The print tests and the seismic-intensity tests open the main screen without anything watching for message boxes. If the main screen raises a dialog while it starts up, nobody answers it and the test hangs. The tests should answer any startup dialog the same way they already answer dialogs during calculation and printing. The assertions about which dialog titles appear must still count only the dialogs raised by the print step itself, not ones left over from startup. This matters because one stuck modal box blocks the whole test run.

Right now `Calculated()` calls `StartMain()` before it opens its `DialogWatcher`, so only the calculation menu click is covered. `Print_WithoutCalculation_RefusesAndRunsNothing` also starts the main form and deletes the `.CAL` file before any watcher exists. `WithSineSpectrum` in the Shindo tests calls `StartMain()` with no watcher at all. So if starting the main form can raise a modal box, which it probably can, these paths wait forever. The fix is to make `StartMain()` run inside a watcher everywhere. In `Calculated()` I move it into the existing `Using` block and return `f` from inside the block. In the Shindo helper I wrap the bare call in its own short-lived watcher.

The tricky case is the no-calculation test. It asserts that `w.Seen` is exactly `{"注意"}`. If startup now runs under that same watcher, any startup dialog would show up in `Seen` and break the check. I could open a second watcher just for startup, but that nests two watchers around one form. Instead I clear `w.Seen` after startup and the file delete, just before printing. That way the assertion still pins down only the print-time refusal.

`Print` currently takes a `DialogWatcher` argument. It is probably not used in the body, since the callers keep their own `w` and read `Seen` from it; I still need to check the body to be sure. I'll drop that parameter and update the three call sites. The tests should keep asserting the same things as before: no dialogs plus the viewer command line after a calculation, a single "確認" when the data differs and the answer is No, and a single "注意" without a calculation. In the last two cases, no `.pdt` file may be produced.